The sample inventory setup that fills the first grid page with test items (helmet, sword, potion stack) has to cast every texture lookup from the texture container to Texture before handing it to an item. This noise repeats for each item and hides what the demo shows. Texture lookups should be passable straight into item constructors, with no change to which icons or tooltips appear.

Right now the generator gets the SleekInventoryTextureContainer component and builds each test ImageItem or ImageAndNumberItem by calling GetTextureByFilename with names like "test_icon_helmet", "test_icon_sword" and "test_icon_potion". Every call is wrapped in an explicit (Texture) cast. Those casts only make sense if the lookup does not already return something the constructors accept. The casts are the smell. The cleaner fix is probably to have the lookup give back a texture type directly, so the call sites need no cast. Adding a helper in this file would also hide the casts, but it would leave the weak return type for every other caller.

Here I drop the cast on all six calls and keep the arguments the same: the same filenames, the "icon with tooltip" text on the sword, and the "10" count on the potion stack. The SetSlotItem placements stay as they are. I still need to confirm that the container's lookup returns a type that converts to Texture implicitly, and that any other callers of GetTextureByFilename still compile. The drop handler in SleekInventorySetting assigns ImageItem.Icon to a material's mainTexture, so Icon must stay compatible with that. While I'm there I'm renaming its vague local from ex to cube. A quick check should pin down that the page still shows each icon in the right slot, with the tooltip and stack number unchanged.